When a window uses ModernTheme with a custom Accent, or in Accent mode, resource lookups such as SystemAccentColor, its Dark/Light shades and IdealBackgroundColor do not reliably return the theme's own values. The fluent base's built-in accent colours can win instead. Controls should always resolve to the configured accent and mode, including after Accent or Mode changes at runtime.

ModernTheme is a Styles that holds its parts in Loaded, its only child. Loaded holds the fluent base plus the accent, mode and modern parts, indexed by AccentStyleIndex, ModeStyleIndex and ModernStyleIndex. A lookup through the inherited Styles logic asks the last part first. That ordering does not match the precedence I want: the fluent base defines its own accent colours, and those must never shadow the ones the accent part computes. Reordering the parts inside Loaded is risky, because style application also depends on that order. So I will only change how resources are resolved. ModernTheme will re-declare IResourceNode and implement TryGetResource explicitly. It asks modern, then mode, then accent, and otherwise falls back to the normal TryGetResource, which still covers the fluent base and any resources of its own. If Loaded is not a Styles, it goes straight to the fallback.

Tests should pin down several things. In Accent mode, SystemAccentColor, SystemAccentColor3, Dark1/Dark2/Light2 and IdealBackgroundColor must come from the chosen accent, and they must update after Accent changes. Light/Dark switching must still restyle an open window. Separately, I am making the test app's Steps list an instance field so shared static state does not leak between runs.